In the type-safe enums, the private backing array behind the public `Elements` property is named `_array`. The name says nothing about its role. Maintainers want the field named after the `Elements` property it backs, consistently across `LocationGroup` and `Language`. The code should read more clearly, and comments that tell maintainers where to register a new group must stay accurate. Behaviour must not change.

`LocationGroup` keeps its values in a private static readonly `_array`, ordered to match the numeric values 0 to 9. `Elements` returns it. `FromInt` indexes into it when `Length > value` and otherwise falls back to `UnitedStates`. `Language` has the same shape, with five entries and an `English` fallback. The name `_array` only describes the field's type. Since the field exists to back `Elements`, I'll rename it `_elements` in both classes. I'm not touching `_dictionary`, which serves `FromString` and is already named for what it is.

The rename has to reach every use. That means the field declaration, the `Elements` getter and both reads in `FromInt`. It also means the doc comment on `_dictionary`, which tells maintainers to add a new group "both here and in _array". A stale name there would send someone looking for a field that no longer exists. The field is private, so nothing outside these classes should break, but I'll still search for any reflection or string reference to `_array`. Tests should confirm that behaviour is identical. `Elements` should keep the same order. `FromInt(9)` should return `Spain` and `FromInt(10)` should return `UnitedStates`. For `Language`, `FromInt(5)` should return `English`.